The host's "call" command is meant to do what a scene button does, but today it can run any static method in the game, including ones no button is wired to. It should reach only the scenes' button handlers, so tests and scripted play match real play.

Today Call resolves the class from the game assembly by its full name and accepts public and non-public static methods. So "call" reaches far beyond what any scene button invokes, and a scripted session can change game state in ways a player pressing buttons never could. I plan to match the class by its short name against a fixed list of the types the buttons are wired to, ScenesLogic and ServerLevels, and to accept public static methods only. I prefer this to filtering by namespace or attribute because the set of handler classes is small and explicit. The "not found" message should read as "no such handler", since a real method outside the list now counts as unknown.

The test pins down both sides. A call into Wealth must fail and leave the account without premium. A genuine handler, ScenesLogic.LoadNextUnlockedLevel, must still work and show a popup with a "Play" button.